The automatic update checker does not recognise an installed LanteTro PDF or LanteTro PDF Validator. It looks for install keys under a different product name than the one the installation writes, so it reports nothing installed and leaves the build number unset, while the update manager's view does see the products. Both should read the same install keys and get the same build, and ticking a product's automatic-update box in the manager should be what makes the checker treat automatic checks as on. A test should prove this end to end and clean up after itself.

Right now `AutomaticChecker.CheckPDFInstalled` opens `SOFTWARE\GarsaNex\CommonLook PDF\` under LocalMachine. If that key has a `ConfigurationPath` value, it sets `PDFBuildNo` to 13. Otherwise it falls back to `CommonLook GlobalAccess` and sets 12. `CheckValidatorInstalled` does the same with `CommonLook PDF Validator`. The installation registers itself under the LanteTro names, so on a real machine these lookups miss. The checker then decides neither product is installed and `PDFBuildNo` stays at its default. The update manager's view model probably already reads the LanteTro keys, which is why the two disagree. The cause is only the product name in the key paths, so the fix in the checker is to use `LanteTro PDF`, `LanteTro GlobalAccess` and `LanteTro PDF Validator`, and to update the doc comment on `PDFBuildNo` to match.

The current test hides this. It assigns `AutomaticChecker.PDFBuildNo = 13` itself, writes the automatic-update flag directly with `SeAutomaticUpdate("True")`, and hands the update manager a view model with `PDFBuildNo = 13` preset. It never checks install detection. It also never checks that the manager's UI is what turns the flag on. I want to replace it with one test that starts from the install keys.

For each product the test should create the key under the LanteTro name, give it a `ConfigurationPath` pointing at that product's folder (the Validator folder is the PDF folder plus " Validator"), and write a minimal Setting.xml there. The update address still goes in through `Manager.SettingFile.SetUpdateURL`, pointing at a local port with nothing listening, so the update manager should still fail with `ERR_SERVER_DOWN`. Then the test should check four things. Both checker methods return true. The view model built from the same machine state reports both products installed. The checker's `PDFBuildNo` is 13. The view model's `PDFBuildNo` equals it. The `UpdateManager` then gets that same view model instead of one with a hand-set build.

For the automatic-update flag, the test should not hard-code view-model property names, because what I want to pin down is the binding the user actually clicks. So it reads `CLUpdateManagerView.xaml`, finds the `grdPDF` and `grdValidator` grids, takes the property named in each grid's `CheckBox IsChecked` binding, and sets it to true on the view model by reflection. After that, `CheckPDFAutomaticUpdate` and `CheckValidatorAutomaticUpdate` must both return true. That only holds if those setters persist the choice to the Setting.xml files the checker reads, which I believe they do but still need to confirm. Matching XAML with a regex is fragile. If someone rewrites the binding or drops the checkbox, the lookup yields an empty name, `GetProperty` returns null and the `SetValue` call fails, and I am fine with that as a loud failure.

The test writes to LocalMachine, so it needs rights to create keys under `SOFTWARE\GarsaNex`. On a machine where the real product is installed, it must not damage anything. Before creating anything, I record which of the three keys and which folders (the parent folder, the PDF folder, the Validator folder) do not exist yet. In `finally` I always delete the two Setting.xml files, then delete only the folders and keys the test created, using `DeleteSubKeyTree(k, false)` so a missing key is not an error. One remaining edge: an existing Setting.xml gets overwritten and then deleted. That is accepted for a test machine, but worth knowing.

`PDFBuildNo` is static shared state, so another test that sets it could interfere. Asserting it right after `CheckPDFInstalled` keeps the window small. The default registry view is used on both sides, so 32/64-bit redirection should be consistent, though the view model's key access still needs a look.